The Sachkontodaten class in Vallalia.Rechnungswesen still refers to several types through the Vallalia.Rechnungswesen namespace: DisconnectedSachkontodatenProperties, Kontenzuordnung, Steuerbereiche, SachkontoUmbKontotyp, Bestandsgruppe and KontenVerdichtung. Those types now live elsewhere, mostly directly in Vallalia and Kontenzuordnung in Vallalia.Steuern, so the old names no longer resolve and the accounting model does not build. The class's fields and public properties need to point at the types in their current namespaces. Public property names and behaviour stay as they are, so the accounting model compiles again alongside the other classes being moved to the same locations.

Right now Sachkontodaten declares its fields and several public virtual properties with fully qualified names under Vallalia.Rechnungswesen. That covers `_disconnectedProperties`, `_bilanzGuv`, `_bilanzGuv43`, `_steuerbereich`, `_umbKontoTyp`, `_bestandsgruppe` and `_verdichtung`, plus the properties Steuerbereich, UmbKontoTyp, Bestandsgruppe and Verdichtung. Because every name is fully qualified, the file's own `namespace Vallalia.Rechnungswesen` gives no fallback. When a type moves, every reference to it breaks.

These types were relocated as part of a wider consolidation. Elsewhere in the same effort, ArchivKennzeichnen moves to Vallalia, and StichtagZuordnung and StichtagZuordnungCollection are now referenced as Vallalia.* in place of DrariRia.* or Vallalia.StandardBusinessObjects.*. For this class, Kontenzuordnung now sits in Vallalia.Steuern. DisconnectedSachkontodatenProperties, Steuerbereiche, SachkontoUmbKontotyp, Bestandsgruppe and KontenVerdichtung sit directly in Vallalia.

I could add using directives and drop the qualification. That would clash with the style of the rest of the class, which fully qualifies every Vallalia type. It also risks ambiguity if a same-named type still exists in Vallalia.Rechnungswesen. Adding aliases would only hide where the types now live. So I'll rewrite each qualified name to point at its current namespace and keep the field and property names unchanged.

Not every Vallalia.Rechnungswesen reference is wrong. Sachkonto, Steuerschluessel, BuchungTextbaustein and Konto still belong to Vallalia.Rechnungswesen, so those stay as they are. I need to be careful not to rewrite them by pattern. The Bilanz/GuV mapping is the one case that goes to Vallalia.Steuern rather than plain Vallalia, so I'll get it right by hand.

The property signatures for Steuerbereich, UmbKontoTyp, Bestandsgruppe and Verdichtung change their declared type. Any override in a derived class has to match, so derived classes need a look. The same goes for any code that references these types with the old full namespace, such as mapping files, GetDisconnectedProperty, and the setters further down this file that might cast or compare against the enum types. I'd also check whether the `_bilanzGuv` and `_bilanzGuv43` properties elsewhere in the file still use the old Kontenzuordnung qualifier. Any part of the file still carrying the old qualifiers has to move too, or the build keeps failing. Persistence mappings that name types by string may also need updating.

For verification, the main check is that the project compiles. Beyond that, a small test should load or construct a Sachkontodaten and set and read back Steuerbereich, UmbKontoTyp, Bestandsgruppe and Verdichtung, confirming that values round-trip and that change notification still fires. A reflection check that the property types resolve to the Vallalia and Vallalia.Steuern types would pin the move down. The disconnected-property flags also need to keep working through GetDisconnectedProperty, since `_disconnectedProperties` changes type.